Before any settings file is loaded, `AppSettings.Current` reports no current language at all. It should start out holding the default language for the current system. Otherwise code that reads the language early gets null where a usable culture is expected.

`AppSettings` builds its process-wide `Current` instance in a static field initializer. `DefaultCurrentLanguage` is declared further down, after `CurrentAppVersion`. Static initializers run in textual order, so when `Current` is constructed and its language field is initialised from `DefaultCurrentLanguage`, that field is still null. A later load probably overwrites the language, which is likely why this went unnoticed. I'll move the `DefaultCurrentLanguage` declaration above `Current`, with a comment saying why the order matters. A static constructor or lazy lookup would also work, but reordering is the smallest fix and keeps the existing shape.

Testing this is awkward. In the test process, `AppSettings` is already initialised, and the module initializer `TestEnv.Init` probably sets up and loads settings. So I'll run the check in a fresh `AppDomain`. That domain carries a marker key that `Init` checks, so it returns early and the domain stays untouched. The callback is static and runs in the other domain. It stores the language name as data, and the test asserts that name is not null. The domain must be unloaded in a finally block.